The high-score displays hard-code a 150 ms fade duration in several places. That covers the first-five/second-five toggle and the switch between tables. Tuning the text transition speed means hunting down every literal, and the values can drift apart. The fades should share one jumbotron-wide duration so they stay consistent.

Right now the toggle inside a high-score display fades firstFive and secondFive to the opposite alpha over a literal 150. The code that swaps the active HiScoreDisplay in the other file also passes a literal 150 twice, once to fade the outgoing table to 0 and once to bring the incoming one from 0 to 1. These numbers are only linked by coincidence. The comment here even restates "150 ms", so it will go stale if the value moves. I want a single constant on MainJumbotron, TextTransitionMS, that both places reference. The jumbotron owns these displays, so it is the natural home for it.

I could add a local constant in each class, but that keeps two sources of truth. The interpolator signatures stay the same. Only the duration argument changes, and the 0-to-1 and complement-alpha logic is untouched.

The comment's "150 ms" should probably be updated to refer to the constant. A test could check that both fades finish within TextTransitionMS, and that the two halves still end at complementary alphas.